The scenes our tests build do not behave like the real game in a few places, so some tests cannot cover what players actually see. HUD buttons have no pressed look, so a test cannot hold a button the way a player does. The entry panel vanishes during the intro because it is hidden along with the HUD. The splash scene has no object for the ad library to report to. The results' high-score row starts out visible whether or not a record was set. The built scenes should match the game on all four points so that tests can check them.

Today every HUD control in BuildHud comes from the plain Button helper. That gives an exSprite and a SpriteButton, but nothing that tells the button how to look while it is held. Tests work around this by faking keys, such as KeyCode.Alpha1 for the first acrobatic move, instead of holding the on-screen button. I want the flip test to press L.Hud.acrobatic1 directly, so the HUD buttons need what the real buttons have. That is a sprite set from an atlas, plus a buttonClick SpriteInfo that points at a "Pressed" element. I will add a small HudButton helper. It wraps Button, builds a placeholder exAtlas with "Normal" and "Pressed" elements, sets the sprite to element 0 and fills in buttonClick. I am leaving Button itself alone, because the pop-up Yes/No buttons and others use it and do not need a pressed state. Every HUD control switches to the new helper, including retry and pause, so they all behave the same way.

The entry panel is the real bug. BuildEntryLevel parents it under the HUD transform. GameMode probably hides the HUD while the intro plays, which is when the entry panel is meant to show, so it can never be visible then. The fix is to stop taking the HUD as a parent. I will make the panel a root object, placed so the HUD camera still sees it. Before, it sat at a local y of 200 under the HUD. I am putting it at a world y of 5200, on the assumption that the HUD root sits 5000 up. That needs a check against where the HUD is actually placed. Since the panel no longer hangs off the HUD, BuildHud can no longer create it. The level builder assigns hud.entryLevel right after BuildHud returns, using the new parameterless BuildEntryLevel.

The ad library calls back into a named object, so the splash scene needs one. I will create an "Ads" object carrying DareDevilAds next to the input manager. The ads component probably marks itself to survive scene loads, which is why it is built only once, in the first scene. If it did not, later scenes would have no receiver. With the object in place, the service test no longer has to call WillPresentFullScreen by hand. Instead it can check that a refresh is forced and that a crash leaves exactly one banner created.

On the results panel, the HighScore object is currently made active. That means a check that it shows after a record proves nothing. I will make it inactive at first, like the helmets object, so that only the code that detects a record turns it on.

Some edge cases matter here. The placeholder atlas is built fresh for each button, which is fine because nothing compares atlases between buttons. Buttons built inactive still get their sprite set, so they look right once GameMode turns them on. The root-level entry panel starts inactive, so something still has to switch it on during the intro; I expect the game mode does this. Related work elsewhere keeps this consistent. Pooled audio sources must not replay their clip when their object comes back on. The scene transition's curtain needs resetting before each exit.

The tests should pin down four things. Shortly after loading Level1, the entry panel must be active in the hierarchy while the HUD itself is not. Holding and releasing the acrobatic1 button must drive the flip and score it. After a record, the high-score row must be showing on the results panel. With the splash scene built, the ad flow must reach the ads object, so the forced refresh and the single banner after a crash can be checked.